Registering the environment's test account as an eBay seller account ignores how many accounts the user's subscription allows, so it can push the account count past the subscription limit. It can also report "Test account … registered." when nothing was actually saved. Registration should refuse with a clear upgrade message once the limit is reached, and should confirm success only when the account was really stored.

`TestRegisterTestAccount` picks the production or sandbox user ID and token, fetches the eBay user, and calls `DbManager.SaveSellerAccount`. It never looks at `MaxNbrOfeBayAccountsAllowed`, so the test path adds accounts regardless of the subscription cap. The sign-in path probably enforces that cap already, which still needs a look. I want the check first, before any API call, so nothing is fetched or written when it would be refused. It counts the rows from `DbManager.GetAllSellerAccounts(false)` and stops when the count is already at or above the maximum. The meaning of the `false` argument is unclear to me and needs confirming. The refusal goes into `Message` as an `ErrorMessageType` naming the maximum and asking the user to upgrade.

The second problem is the success test. The code trusts only `sqlResponse.IsSuccessful()`, but a save that writes no row returns false from `SaveSellerAccount` while leaving `sqlResponse` without an error. So I keep the return value and require both it and `IsSuccessful()` before showing the info message. A short comment explains why both are checked. Tests should cover a count one below the cap (registration proceeds), a count exactly at the cap (refused with the message), and a save returning false with a clean `sqlResponse` (no success message).